In the licensee admin dialog, a new licensee that is saved and then saved again after an edit does not keep the number the server gave it. It should stay a single entry under that number and show its latest name when the dialog is opened again. The same applies to catalogs saved through SaveKID.

Today SaveLID and SaveKID only pass the object to the service and return Connection.Success. The server answers with true or false and never sends back the ID it assigned. A new licensee therefore keeps ID -1 after its first save, and the next save probably creates a second record instead of renaming the first. Since the service gives me nothing more, the fix has to live in the data module. Before saving, I load the current LIDs with LoadLIDs(false) and keep the known keys. After a successful save I reload with LoadLIDs(true), and if the licensee's ID is negative I take the highest key that was not in the known set. SaveKID gets the same treatment through LoadKIDs and KIDs. If the save fails I return false and leave the ID as it is.

One edge case needs a look. If another client adds an entry at the same moment, there can be more than one unknown key, and taking the highest is a guess. If no new key appears at all, Max would throw, so I should check whether that can happen. The test opens DlgAdminLID, clicks New, and saves twice with two names through the editor's But_Save_Click. It then reopens the dialog and checks that the "Licensee new" entry in _LIDs carries the renamed Bez. After a forced reload of the catalog LIDs, it asserts that exactly one matching licensee exists.